The acquisition code has stopped building. The high-speed acquisition settings and the code around them still use names the shared types no longer provide. These include the old image-saving mode members, a shorter argument list for the duration parameter, upper-case dialog results, and older device-usage and Z-motor selector names.

The goal is for the acquisition code to compile again using the current names. Behaviour must stay the same: the default saving mode is still streaming to RAM, and circular mode is still on only when saving while acquiring.

In the high-speed settings class, the duration parameter is built with `durationLimit` as its last argument. The image-saving mode parameter defaults to `HighSpeedAcquisitionImageSavingMode.RAMOnly`. `UpdateImageSavingMode` compares against `SaveWhileAcquire`, and so does the place that syncs the camera's "SequenceCircularModeEnable" property. None of these names match the saving-mode enum any more, and the duration parameter's constructor apparently now wants one more trailing argument. The same breakage shows up in neighbouring files: `StreamToRam`, `DialogResult.NO`/`YES`, `DeviceUsage.ShutterPosition`, `XMotor`/`YMotor`, and `ZMotorSelector.Z1`/`Z2`.

I'll switch to the current names: `StreamToRAM` and `SaveWhileAcquiring` for the saving mode. For the duration parameter I'll pass `null` as the new trailing argument. I still need to read that constructor's declaration to confirm `null` means "nothing extra" and isn't a required handler. I could add old-name aliases to the enum instead, but that leaves two spellings for one value and hides the drift, so I'll update the callers.

The main risk is persisted settings. This parameter is saved and logged as an int, so previously saved files only keep loading correctly if the renamed members kept their underlying values. That is probably true, but it still needs a look. The display-name collection passed alongside the parameter must also stay in the same order as the enum values.

A test should pin down three things:
- A fresh settings object defaults to `StreamToRAM`.
- `UpdateImageSavingMode(false)` with `SaveWhileAcquiring` selected forces the mode to `StreamToRAM` and makes it non-modifiable.
- The camera's circular-mode property is set true only for `SaveWhileAcquiring`.